Stamina is currently charged whenever the battle scene starts, so a player is charged again whenever the battle loads, not only when entering a level from the selection screen. Stamina should be spent once, at the moment a player picks an unlocked level and has stamina left.

Right now BattleGame.Start calls UserModel.loadData and then UserModel.useStamina, so every time a BattleGame comes up, stamina drops. The battle test relies on this: after Start(2) it asserts stamina is MAX_STAMINA - 1, and after resetting the end-game popup and stepping the engine to get a fresh BattleGame, it asserts MAX_STAMINA - 2. The charge belongs to the level-choosing action. LevelItem already checks UserModel.stamina > 0 before setting currentLevel and loading TestScene, so that branch is the natural single place to deduct. I'll call useStamina there, before setting currentLevel and loading the scene, and take it out of BattleGame.Start.

Once the deduction moves, the two stamina assertions in the battle test no longer describe BattleGame's behaviour, so I drop them. The rest of the test, covering unit selection, hits, the popup and timeGame, stays the same. The level-selection test should confirm the charge after a successful click. It already asserts the scene and currentLevel == 2, and I'll add a check that the persisted PlayerPrefs "Stamina" value is 0 afterward, which probably means that test starts with one stamina. The zero-stamina branch that offers a purchase must not deduct anything.